If a schedule is started from the schedule window and the window is then closed, the run crashes at the next minute change when its next step is unused. The schedule should keep running without its window, and the window should only be refreshed while it is open.

At each minute boundary (DtProcSv.Minute differs from dtNowTime.Minute), ScheduleActMain looks at ScheduleData[iNextStep]. If usHour or usMinit is 0xFFFF, it calls SchdlFrm.GridStepDsp(-1, iNextStep). The comment there assumes SchdleFormAdrSet has set SchdlFrm. The branch above it guards on MainFormSchd.bSchedDsp, but this one does not. A closed window leaves SchdlFrm null, so a run that outlives its window dereferences null here. I'll add the same bSchedDsp check and keep the 0xFFFF test as it is. That matches the guard used just above. Null-checking SchdlFrm alone would be another option, but it could still reach a disposed form, so I'd rather follow the display flag the code already relies on. The stale comment gets replaced.

The test should build a plant, click the schedule button, set bSchdlRun, and close the ScheduleForm. It then moves DtProcSv back a minute and calls ScheduleActMain repeatedly. It should check that nothing throws and that main.bSchedDsp ends up false. The existing test should also dispose its MainForm.